UiItem's per-frame Update and OnGUI both throw NotImplementedException today, so any screen built from UI items crashes the first time it runs or draws. The items must come to life. A visible item should advance its move, scale and colour-blend tweens and tell its interface when a move or scale finishes. It should report the mouse as hovering, pressed and clicked. It should draw its bitmap and text, scaled to the device screen, and do the same for its children. Hidden items should stay inert, and disabled ones should not be clickable.

Right now UiItem.Update and UiItem.OnGUI only throw. The tween state is there, with mMoving, mScaling, mColorBlending and their from/to/time fields. SetPosition, SetScale and the colour helpers already exist. Nothing advances any of it frame by frame, and nothing draws. The subclasses (UiButton, UiAnim2D, UiEditBox) override Update or Draw and then call into base, so the base has to carry the common work: tweens, input, recursion into mChildren, and the draw itself.

For tweens I lerp from a timer. Move and scale accumulate Time.deltaTime against a duration in seconds. The colour blend counts frames against mColorBlendFrames, which fits how that field is named. A zero duration snaps straight to the target. When a move or scale ends I tell the interface with "EndMoveTo" and "EndScaleTo". UiInterface doesn't declare those hooks, and subclasses may or may not have them, so I call them by name through reflection and do nothing when the method is missing. That acts like a message. A hard interface method would force every interface to implement it. UiAnim2D will use the same path for OnAnimEnd with an int index. Types are matched from the arguments' runtime types, so a null argument would break GetType. I only pass this and ints, but it's worth noting.

For input, the interface now hands out the mouse position in laid-out pixels, plus IsInputActive, SetMouseOverItem, SetClickedItem and a public mMouseDownItem. Each item checks its click area and sets itself as mouse-over. It sets itself as mouse-down while button 0 is held, and as clicked on button-up. Parents update before their children, so the last writer wins, and a child on top of its parent gets the click. A disabled item under the cursor clears the click on release, so something beneath it can't take a click through it. The click area is the layout rect, or mClickRect offset from the screen position when mUseClickRect is set. I also add an empty virtual OnClick for toggles, and PlayClickSound, which falls back to the interface's default SnSound. ProcessClicked now calls that.

On visibility: a hidden item returns early unless mForceUpdate is set. In that case only its tweens run, so a fade or slide can finish while it's hidden, but it takes no input and its children don't update. OnGUI on a hidden item skips its whole subtree. GUI.enabled follows mDisabled and the interface's IsGUIEnabled, so an exclusive dialog greys out everything else. GUI.color takes mColor, so colour blends show up.

For drawing, GetLayoutRect turns mRect into laid-out pixels by adding the offset of the screen position over the local position. ToScreenRect then scales that by the interface's device ratio, and passes it through unchanged when there's no interface. Draw paints the texture, then the text. Whichever is drawn first gets GUI.SetNextControlName(mName), so focus and lookups by name keep working. UiItemInfoC can give a text sub-rect. The label uses the item skin's label style, or GUI.skin's when there is none. GetDrawTexture is virtual, so buttons can swap in skin states and animations can swap in frames.

Tests should pin down several things. A move of duration d reaches its target and sends EndMoveTo exactly once. A zero duration finishes on the first frame. A hidden item with mForceUpdate still tweens but gets no mouse-over. Of an overlapping parent and child, the child ends up as the clicked item. A disabled child over an enabled parent leaves no clicked item. An interface without EndScaleTo doesn't throw.